Today every caller of reuseProjectileFromPool has to pass an adjustedspeed, even when firing a kind that never reads it, such as a cocktail. I want that argument to be optional and to default to the speed the cocktail pool is built with. That way plain fire calls stay short and still get the right speed.

Right now reuseProjectileFromPool requires adjustedspeed, while optionalyground and optionalweight already default to 0. The summary says these extra values apply only to the kinds whose case reads them, and every other kind ignores them. So callers that fire a kind ignoring speed still have to make up a value. Other call sites around the project are being loosened the same way, with optional parameters on reuseObjectFromPool, AddDoorToNewLevel and a Person constructor, so the shorter calls probably need this to compile. I'm giving adjustedspeed a default of 1 instead of adding an overload. 1 is the speed the cocktail pool is built with, so an omitted argument keeps that speed rather than scaling it.

The parameter order stays the same, so existing calls that pass every argument keep working. I'll extend the doc comment to say what an omitted speed means. A test should fire each speed-reading kind without adjustedspeed and check that it behaves as if 1 were passed.